In the triggers window, the step list can only be refreshed around a single step at a time. Whatever happens after a change (refreshing the list, keeping a step selected) is built for one step. That is awkward for any action that touches several steps at once, so those steps cannot all be reported or kept selected together. The wording in this code also drifts: the mode that covers a span of values and the "what are we listening for" state are named inconsistently. Both should line up with the terms used elsewhere.

Right now `StepsChanged` takes one entry, and every path that adds or replaces a step passes the entry it just built. That covers adding a wait, replacing a step at an index, and appending a new one. That shape is the limit. Once an action affects several steps, one entry cannot describe what changed. I want `StepsChanged` to accept a collection of entries, so the single-step callers just wrap their entry as `[entry]`. I could keep a one-entry overload next to the new one. I would rather have one path, though, so the refresh and selection logic cannot drift between two versions. The collection expression keeps the call sites just as short.

In the same pass I am fixing the naming. `SetModeButtons` currently takes `fixedOffered`, `rampOffered` and `toggleOffered`. I am renaming them to `fixedOn`, `rangeOn` and `toggleOn`, so the span mode is called "range" and the flags say whether each button is on. The method's own signature has to change with this, or the named-argument call here will not compile. Other callers probably need the same update. The enum behind `_listenFor` becomes `ListenFor` instead of `ListenTarget`. The close handler still stops the capture only when `_listenFor` is not `None`, and every other use of the enum needs the new name.

For edge cases, `StepsChanged` should behave sensibly with an empty collection, most likely by doing no selection at all. When it gets several entries, it should select all of them if the list supports that. A test should check three things. Adding one step still refreshes the list and selects that step. Replacing a step at an index leaves the new entry in that spot. Closing the window calls `StopCapture` only while something is being listened for, and `TriggerStore.Save` runs on every close.